The MeshFacetParameter constructor no longer compiles. Nomen's optional arguments are now named chapter, section and slot, not category, subCategory and order. The UI namespaces also need importing. It should build again, and the parameter should keep its "Params"/"Geometric" placement, slot 5 and obscure rank.

The default constructor builds its Nomen with a target-typed new(...) and passes category: "Params", subCategory: "Geometric", order: 5. Those argument names no longer line up with Nomen, which now takes chapter, section and slot. So the call breaks, and the target-typed form may also not resolve the intended overload. The sibling parameters MeshParameter, MetaNameParameter, MetaDataParameter and LineParameter are being fixed the same way. I'll follow them: write new Nomen(...) explicitly, rename the arguments, and add using UI and using UI.Icon, since Nomen and Rank live under UI.

The name, info text, "Params"/"Geometric" placement, slot 5 and Rank.Obscure all stay as they are. Only the spelling of the call changes. The second constructor, which takes a Nomen and an Access, is untouched. The other Standard parameters that still use the old names need a look too. A test should build a default MeshFacetParameter and check that its Nomen shows chapter "Params", section "Geometric", slot 5 and obscure rank.